The forum group listing returns every club that has the forum group option turned on, including clubs that have no forums at all. Callers such as a forum home page need a way to list only the groups that actually contain forums, so that empty groups don't show up.

Today GetForumGroups(onlyPublic) selects clubs whose forum_group_option is non-zero and, when onlyPublic is set, whose secrecy is 0 or 1. It orders them by forum_group_option descending and then by club_id. Nothing checks whether the club owns any rows in forums. I can't change the existing signature without touching every caller, so I'll add an overload taking onlyWithForums. It uses the same parameter-toggle style as @p0, with the condition NOT @p1 OR EXISTS against forums on club_id. Filtering in SQL is better than calling the forum loader per club and discarding empties in C#, which would cost a query per club.

When onlyWithForums is false, the overload returns the same rows in the same order as the existing method. A test should cover clubs with and without forums and check the ordering. It should also cover a non-public club that has forums, which must stay hidden when onlyPublic is true. Callers that want the filter still need to be switched to the new overload.